The HTML editor panel with the Designer and Source tabs loses edits made in the Source pane once its dialog has closed. Callers read the HTML content after hiding the dialog. At that point the getter no longer switches back to the designer, so whatever was typed in Source is not carried over. Reading the content, or setting it, should take the Source edits into account whether or not the dialog is still on screen.

Today the panel works out which pane is active from the Visible property of wndPanelDesigner and wndPanelSource. Visible is only true when every parent is also shown, so once the dialog is hidden both panels report false. The content getter checks that the designer is not visible and the source is visible before switching. With the dialog hidden that test fails, so the switch that copies the source text into the designer never runs and stale designer HTML comes back. The setter tests only the designer's visibility. With the dialog hidden it may call OnButtonDesigner_Click, but that handler's own "already visible" guard, which also reads Visible, behaves just as unreliably.

I'll keep a private bool, designerSelected, as the record of which tab the user picked, and use it in both click handlers and in the getter and setter. It starts false. The constructor probably selects the designer, and a false start means that first call gets past the early-return guard and sets the button colors. Each handler sets the flag once it has swapped the panels. I'm not trying to infer the state from other controls, such as the button colors, because a plain field that holds whatever the parent's visibility does is simpler.

The test should open the dialog, press Alt+S to go to Source, set source.DlgContent, hide the dialog, and assert that DlgHtmlContent returns the new markup. The existing shortcut assertions should keep passing.